During transfers between the price checker and the PC, the device waits for a 256-byte header block from the PC before going on. The header only counts if one socket read returns all 256 bytes at once. TCP may deliver the block in pieces, and when that happens a partial header is thrown away and the transfer can stall or fail. The header should be accepted however it arrives, and the same fix is needed wherever this wait appears.

In both waiting loops in this file, each pass calls networkStream.Read(recvBytes, 0, 256) and goes on only when rec == 256. A read of zero bytes throws, and the catch reconnects via tcpClient.Connect and bumps retryes. Any other count between 1 and 255 is ignored, and the next read writes over the start of recvBytes again. That is wrong for a stream socket. Read returns whatever is ready, so a header split across segments never passes, and the bytes already received are lost. The later bytes of the same header then land at offset 0 and misalign everything.

I'll keep a running count of header bytes, bajtyNaglowka, declared just before the loop. Each read goes into recvBytes at that offset and asks only for 256 - bajtyNaglowka bytes, so it can never read past the header into the file data that follows. The check becomes bajtyNaglowka == 256, and the parsing inside that branch stays as it is. Partial reads still don't count as an attempt, which keeps the retry budget the same. The catch must reset the count to zero after reconnecting, because a new connection starts a fresh header and stale partial bytes would corrupt it. I'm choosing this over a separate read-fully helper to keep each loop's reconnect and retry logic where it is.

The same pattern sits in several other windows, and the explanatory comments describing "one read of exactly 256" need updating too. A test should feed the header in fragments (for example 100 then 156 bytes) and confirm it parses. It should also check that a drop mid-header followed by a reconnect begins counting from zero.